The CEF DOM layer can only report tab information by listing every mapped tab. A caller that already knows a tab id has to fetch the whole list and search it. That is wasteful, and it also leaves no clear way to say that the tab does not exist. I want a lookup that takes a tab id and returns that tab's window info, or a clear "not found" error. This file also has to build against the current shared helper APIs, which have changed shape, without any change to how scripts are invoked or results are read.

Today the class exposes tab information only through the path that ends in GetAllMappedTabs. Each entry is built by CreateTabWindowInfo from an endpoint, a window handle, the connector's framework and its ChromeVersion. Nothing returns a single tab by id, even though the pieces exist: tabWindowMapping keys entries by an endpoint whose Id is the tab id, and GetConnectorByTabId finds the devtools connector that owns that endpoint.

I'll add a per-tab lookup that reuses exactly those pieces, so its output cannot drift from the list path. Inside a tabWindowMapping.Access() scope I take the first entry whose key Id matches. A default KeyValuePair has a null Key, so a null key means the tab is unknown. In that case I return a CefErrorType.NotFound error with a message naming the tab, not an exception. Otherwise I resolve the connector and call CreateTabWindowInfo with connector.Framework.Value and connector.Version. I keep the connector lookup and the info construction inside the scope so the mapping can't change under me partway through. Filtering the all-tabs result would also work, but it builds info for every tab to return one, and "not found" would come out as an empty list rather than an explicit error. Whether a mapped tab can ever lack a connector, or have a connector with no Framework value, still needs a look; neither is guarded here.

The rest is keeping this file in step with shared APIs that moved. The RuntimeObject.Invoke flag was named asFunctionDefinition and is now returnByValue. Every call site passes true, and callers read fields like "value" from the returned JToken. So I rename the argument everywhere: the value getter and setter, getBoundingClientRect, style setting, ExecuteScript, click, the focus check, scrollIntoViewIfNeeded and the scroll offset. Script text and result handling stay the same. The framework description now goes through EnumHelper.GetEnumDescription(framework) instead of the extension call. In GetChromeVersion I put AsEnumerable() before Reverse() on the split user-agent array. This is probably so the LINQ Reverse is chosen rather than an in-place array or span overload, which would not return the sequence that Skip(1).Take(1).First() needs. The usings for PInvoke, the Messages namespaces and DebuggerExtension appear to be unused now, so they go. A neighbouring interop file moves to static usings for IpcRemotingService and Util at the same time.

Retry.Do in the node lookup also changes shape. The named maxAttempts: 4 and retryUntil arguments become positional, with 3 as the count. The comment above it promises up to four tries, 100 ms apart, and callers treat an AggregateException as every attempt failing. I need to confirm that the third positional parameter counts retries after the first try, not total attempts. If it counts total attempts, the value or the comment has to be fixed before I finish.

For edge cases: an unknown tab id must give the NotFound error, not an exception. A tab that exists must give the same CefTabWindowInfo that the list path builds for it: same id, URL, title, ready state, version string and framework description. The version string still has to pick the second-to-last user-agent token, and skip it when the agent has one token or none.

Tests should cover the lookup with a mapped id and with an unmapped id. They should check the version string for a multi-token user agent. They should check that ExecuteScript still returns a primitive value and still turns a script that throws into an error carrying its description. They should also check the retry count in the node lookup: when the lookup never succeeds, the number of attempts before the AggregateException should match the comment.